When a loop report is printed from the map view, the arrow picture between a device and the one chained after it only comes through for the first position on each report row. The frecciaD field for positions 2 to 16 does not hold the picture's bytes the way position 1 does, so the arrows after the first device are lost or wrong in the printout. Every position should carry the frecciaD arrow as picture bytes, the same as position 1, so that the report shows the link between chained devices wherever they appear.

The report dataset is built by hand, one block of DataColumn declarations per slot, sixteen slots per row. Each block has Image_n typed byte[], a run of string fields such as SideLabel_n, char_n, rigaInfo_n and branchInfo_n, and the two arrow fields frecciaD_n and frecciaS_n. In slot 1, frecciaD_1 is declared typeof(byte[]), and a comment right above it even records that slots 2 to 16 declare the same field as System.String. So the mismatch is known and written down, but nothing has aligned the columns yet.

The frecciaD field holds the picture of the arrow drawn between two chained devices, so it is binary image data in every slot. The code that fills the rows probably hands the same kind of value to frecciaD_n whatever n is. With the column typed as a string for slots 2 and up, that value is probably either rejected or turned into text on assignment, and in either case the report cannot render it as an image. That matches the symptom: the arrow appears after the first device and not after the others.

The fix I want is to declare frecciaD_2 through frecciaD_16 as typeof(byte[]), matching frecciaD_1 and matching how every Image_n column is already declared. I considered rewriting the sixteen blocks as a loop over slot numbers, since the code's repetition plainly invites that, but the variable names dc8 through dc175 are probably referenced further down when the columns are added to the table, and collapsing them touches far more than the bug needs. Changing only the type argument on fifteen lines keeps the column names, order and the other fields exactly as they are. The comment over frecciaD_1 also has to change, since it will no longer be true; it should say plainly that frecciaD is byte[] in every slot because it holds the arrow picture's bytes.

There is a similar comment near slot 16 saying frecciaS is byte[] only there and string in slots 1 to 15. That is a separate field and I am leaving it alone here; it probably deserves its own look, but this task is about frecciaD.

Edge cases: a slot with no device after it should leave frecciaD_n empty, which a byte[] column accepts as DBNull just as the string column did, so empty slots behave no worse. Whatever consumes the dataset, the report layout in particular, needs a look to confirm that the frecciaD fields for slots 2 to 16 are bound as pictures rather than text; if the layout treated them as text fields, it would need the same adjustment to actually draw the arrow. Any code reading frecciaD_n back as a string would also break, so I should search for readers of those names.

The test should drive the real path a user takes. After the existing device-label check, add a loop board in position the way the panel view does, open the loop view, add a second device so there is a chained pair, switch to the map view with btnChangeModeView, and press btnPrint. Intercepting the print dialog, it should read frecciaD_2 from the first row of the first table in dsMain and assert that it is a byte[]. That pins the slot that used to be a string, and it exercises the column type rather than just the declaration.